Calls that marshal work onto the UI dispatcher wrap every lambda in an explicit `new Action(...)` or a delegate cast. This is noisy and inconsistent across the client. The calls should read as plain lambdas, and what runs on the UI thread, and when, should stay exactly the same.

Here, after login succeeds, `Application.Current.Dispatcher.Invoke(new Action(() => { ... }))` swaps the windows on the UI thread. It creates the new `MainWindow` before it closes the previous one, then shows the new window and plays the login sound. The `new Action` wrapper probably exists only because the older `Invoke(Delegate, ...)` signature cannot take a bare lambda. The dispatcher overloads we can probably use now take `Action` and `Func<TResult>` directly, so the wrapper adds nothing. I'm dropping it and keeping `Invoke`, not `BeginInvoke`, so the swap stays synchronous and the caller still waits for it.

The same cleanup belongs in the other dispatcher calls: the unread-count overlay, the contact collection updates, the exception handlers, the updater shutdown, and the popup visibility. The popup lambdas are value-returning assignments, and I expect them to bind to the `Func<TResult>` overload. That matches the old `Func<Visibility>` cast, so the comment explaining that cast can go. The `BeginInvoke` lambdas need a check that an `Action`-taking overload resolves. A test should confirm that login still replaces the main window in order and that `MainWindow` never points to a closed window.